After pausing a race and then quitting to the main menu or restarting, game audio stays silent because the audio listener remains paused. Pressing Escape while already paused also shouldn't re-trigger back-key handling. Sound should come back whenever a race or menu starts.

The pause menu sets AudioListener.pause when the game is paused, but nothing clears it when the player leaves through main menu or restart. The pause flag is global, so it carries into the next scene. I plan to clear it in two places: in pauseMenu's race setup, next to the other state resets like callonce and winORlose, and in Menu_GUI where the menu music starts when is_sound_on is set. Clearing it at scene start covers every exit path, which is simpler than patching each button.

In Update, the !is_paused guard currently binds only to the editor DownArrow branch, so Escape sets backKeyPress even while paused. That probably re-runs the back-key handling. I will wrap both keys so the guard covers both. The tests should press Escape while paused and check that resume still restores Time.timeScale to 1. They should also assert AudioListener.pause is false after reaching main_menu and after restarting the india track.